The log-download code in this file sends MAVLink packets using bare numeric message IDs: 117 for the log list request, 119 for log data requests, and 122 for the end-of-log request. Readers cannot tell which message each call sends, and a wrong number would go unnoticed. Each send should name its message by the ID defined on its own message type, with nothing sent on the wire changing.

Every `GeneratePacketAsync` call here passes a literal ID next to a typed payload. The list request sends 117, the repair branch and the block re-request both send 119, and the `finally` cleanup sends `(byte)122` with a `mavlink_log_request_end_t`. Nothing in the code ties the number to the struct, so a mismatch compiles silently. I'll switch each call to the matching struct's `MAVLINK_MSG_ID`: `mavlink_log_request_list_t`, `mavlink_log_request_data_t` and `mavlink_log_request_end_t`. The same cleanup is happening in other files. Some of those use the `MAVLINK_MSG_ID` enum instead, but tying each ID to its own payload type reads most directly here. It also drops the odd `(byte)` cast on the end request.

The values must stay the same, so I need to confirm that each struct's constant really equals the literal it replaces. I also need to check that its type fits `GeneratePacketAsync`'s parameter without a cast, since the old code cast 122 to byte. The retry loop, the 200 ms delay, the `ofs = block * 90` arithmetic and the timeout all stay as they are. A test should check that the encoded packets for list, data and end requests carry IDs 117, 119 and 122. It should also check that the end request is still sent on timeout and on cancellation.